When the logger configuration is loaded from the password-protected zip, the path of the temporary copy is built twice, once to read it and once to delete it. The two can drift apart and leave a stray file behind. Read and delete should always use the same path.

Right now, once CONFIGURATION_FILENAME_CONFIG is extracted into Path.GetTempPath(), the code writes out Path.GetTempPath() + "\\" + CONFIGURATION_FILENAME_CONFIG in full when it opens the FileStream for the XmlSerializer. Then it writes the same concatenation again in the File.Delete call. The two expressions match today, but nothing ties them together. If one is edited alone, for example to drop the extra separator, since GetTempPath probably already ends in one, the delete could aim at a different name and the extracted copy would be left in the temp folder.

I'll compute the path once into a local, extractedFilename, and use it for both the open and the delete. I'll also move the comment so it covers both steps. I'm not switching to Path.Combine here, because that would change the string being built, and this step should only remove the duplication. A test should check that after loading, the deserialized configuration is returned and the temporary file is gone.